The dialog tests fake player input by calling `OnSelect(null)` on buttons, shop keepers and close buttons. That skips the real selection path a tap or click goes through. A test can pass even when a player could not reach the object, for example when it sits under another selectable or shares its position. The dialog tests should trigger interactions the way a player does, through the project's shared test input path. Each tappable object needs its own spot on screen, and the assertions should match what the player really sees when input arrives that way.

Right now every interaction in these dialog tests is a direct method call. `Continue` is a static helper that finds the `ContinueDialogButton` under a bubble and calls `OnSelect(null)` on it. The shop keeper tests call `keeper.OnSelect(null)` after checking `IsSelectable(null)`. The chat tests call `chat.continueButton.OnSelect(null)` and `Make<FishODexCloseButton>("Close").OnSelect(null)`. None of this checks that a player's input would land on that object. It only proves the handler works once something calls it.

I want these tests to go through the same selection path a real tap uses. The neighbouring shop, quest and catch display tests are moving the same way, so I can use the `Select` helper on `GameTest`. It is probably an instance member that works from where an object sits in the scene. That is why `Continue` has to stop being static: it can only reach `Select` through the test instance. Every `OnSelect(null)` call becomes `Select(...)` on the same component.

Because the selection path probably resolves by position, objects that share a spot become a real problem. `Speakers` currently builds all the bubbles without placing them, so they likely all sit at the origin. A select aimed at one bubble's continue button could then hit another bubble's button. I will move each bubble to `new Vector3(2f * i, 2f, 0f)` so each speaker has its own spot. I am keeping the bubble, canvas and button hierarchy as it is. The other test files do the same, spreading apart the keep and mission log buttons, the page flip buttons, the cancel button and a second reel.

Some expectations change as a side effect, and I need to reason about each rather than just update numbers. After a continue press and one frame at 0.05, the typewriter used to show "You: Th" and "<color=red>Boss: </color>Th". Going through the real path probably lets a bit more time pass before the assertion, so I expect "You: The " and "<color=red>Boss: </color>The " instead. The next check stays the same: a second continue during typing still completes the full line.

The format test ends with `Continue(bubbles[1])`, then `Frames(1)`, then `Continue(bubbles[0])`, then the assertion that bubble 0 says "You: Done". That extra continue on bubble 0 looks like it was covering for the bypassed input rather than matching a player's actions. I will drop it and run `Frames(10)` so the next line can appear through the normal flow. I still need to confirm "You: Done" really shows up with no extra press, and that the final continue still ends the dialog with "FormatTest". The quest test has the same pattern: a doubled `right.OnSelect(null)` becomes a single `Select(right)`. That suggests doubled calls were compensating for the fake input in more than one place.

The tests should still cover the full flows. Dialog lines should advance only when the visible continue button for that speaker is selected. Keepers should cycle their greetings and fillers in the same order. Quest state should move from Intro01 to Tutorial01 when the close button is selected, and reach TalkToDarma07 after the boss chat. The `IsSelectable(null)` checks stay as they are, so a keeper that cannot be selected still fails the test before anything is pressed.